On the dual-channel panel, setting channel 2's type to DVMeter puts the "DVM Setting" title on the wrong settings box. The title should go on channel 2's box and leave channel 1's alone. Otherwise the panel tells the user the wrong channel is the voltmeter.

When cobType2 changes to "DVMeter", the panel already updates LabelSourceDVM2 correctly. The existing test confirms this by reading "2.000 v". The settings box title is the problem. The CH2 type handler probably began as a copy of the CH1 handler and still writes GroupBoxVandI.Text where it should write GroupBoxVandI2.Text. So picking DVMeter on CH2 retitles CH1's box, and CH2's box keeps its old name.

The smallest fix is to point the CH2 handler at GroupBoxVandI2. I could fold both handlers into one routine that takes the channel's controls, which would stop this kind of slip from coming back. That is a larger rework, though, and the two handlers may differ in other ways I would need to check first. While I'm in there, I should check whether the other type branches in the CH2 handler (pulse current and the rest) make the same CH1 reference.

For the test, I'll extend the existing DualPanelTests step that selects DVMeter on cobType2. After that selection, it should assert two things: GroupBoxVandI2 reads "DVM Setting", and GroupBoxVandI does not. The second check matters because it catches the handler renaming both boxes, not just the wrong one.